When a track bar has ShowPlusMinusButton turned off, it paints nothing at all. The bar and the handle disappear along with the +/- buttons, so the control looks empty and cannot be used by eye. Hiding the buttons should hide only the buttons. The bar and handle should still be drawn, and the handle should keep the same size it has when the buttons are shown. The other track bar control needs the same behaviour.

Right now the handle's size and top offset come from MinusRectF. SliderWidth is a fraction of MinusRectF.Width, and SliderRectF starts from MinusRectF for its height and top offset. With the buttons hidden, MinusRectF is empty. That makes SliderWidth, and the ButtonGap derived from it, zero, so the handle collapses. On top of that, DrawBar and DrawSliderButton both return early when showPlusMinusButton is false, so nothing is painted anyway. The early returns look like deliberate "hide everything" behaviour, but that is the bug users see.

I'll take the handle size from the control itself instead of from the minus button. SliderWidth becomes (Height - 1) * 2 / 6, and SliderRectF starts from a square of Height - 1. The handle is then the same size whether or not the buttons show. I could have given MinusRectF a non-zero size when hidden, but that rectangle also decides where the bar starts. Leaving it empty still lets the bar grow to fill the width. Then I'll remove the showPlusMinusButton early returns from DrawBar and DrawSliderButton. The existing guard that skips the bar when BarRectF is narrower than the handle stays, which covers very small widths. The other track bar class gets the same change with its two-thirds ratio.

A test should paint both bar types with the buttons hidden onto a white bitmap, for example 200 by 20, and assert that some pixels are not white.